When the Couchbase provider writes merged documents in bulk, a query the server rejects still counts as success. Its documents are added to the returned total and the error is lost. Any rejected batch should fail loudly and report the server's error details.

For each keyspace with merged documents, the current loop builds one statement from them and awaits PostAsync. It throws the response away and adds merged.Count to total without checking anything. PostAsync probably raises only on transport or HTTP failures. A query-service reply can still carry a non-success status field and an errors payload, and in that case the documents were never written but are still counted. I want to keep the PostAsync result, read the status string, and throw InvalidOperationException when the status is present and is not the success value. The message should include the serialized errors node, or the bare status if that node is missing.

I am leaving the case where status is absent (null) as it is, with no throw, so replies that have no status field act as they do now. A null op is treated the same way. Throwing stops the loop, so keyspaces after the failing one are not processed, and the total is never returned for a partial run. A test should fake a reply with a non-success status and errors and expect the exception carrying those errors. Another should confirm that a success reply still adds merged.Count to the total.